The person picker only searches the active people table, so anyone who has been put on hold (moved to the PDELETE table) cannot be found by name. Some screens, namely the ones used when LanroTec.CASHUSERPDELETEYN is "Y", need to look people up by name and get both active and on-hold people in one result, with the same columns and the same encryption and gyoin filtering as today. The ordinary picker must keep returning only active people, and the cash-id and handphone lookups should stay as they are.

Today 교인선택 funnels its three lookups (by name, by cash id, by handphone) through a private FindPerson. That method builds its SELECT from LanroTec.TPITEMS, swapping "PTABLE" for the table name and "PWPWPWPW" for the escaped key. It applies the encType branch and runs with a single @VALUE parameter. The table is fixed inside it to TableNames.PTABLE, so there is no way to point the same query at TableNames.PDELETE, where on-hold people live.

I don't want to copy the query-building logic for the hold table. So I'll make FindPerson protected and give it a table parameter, and the three public lookups pass TableNames.PTABLE explicitly. Their behaviour doesn't change. A boolean "include held" flag on every method was another option. Instead I'll make GetPersonInfomation virtual and add a subclass, 교인보류선택. Its override calls the base name search and then merges in a second FindPerson against PDELETE with the same "NAME = @VALUE" condition. Only the name search is widened, because that is what the hold-aware screens need. Callers that want held people then construct the subclass and need no extra argument. Where to pick 교인보류선택 over 교인선택 when CASHUSERPDELETEYN is "Y" still needs a look at the call sites.

For the merge I use DataTable.Merge with preserveChanges false and MissingSchemaAction.Ignore. Both queries come from the same TPITEMS template, so the schemas should match. Ignore keeps any stray column from altering the result. If the columns carry a primary key, a person in both tables would collapse into one row. Without one, both rows appear. I'm leaving that as it is, but it's worth checking. Name trimming happens once per query, the same as before.

Tests should pin down that 교인선택 still returns only PTABLE rows for all three lookups. 교인보류선택 by name should return rows from both PTABLE and PDELETE, with identical columns. An empty PDELETE result should leave the base rows unchanged. The cash-id and handphone lookups on the subclass should still hit only PTABLE.